The routine that locates the rising-edge point in a sample buffer can index outside the array. This happens when the first qualifying sample, the one between max/2 and max/1.5, is at index 0 or at the last index. The result is an exception on some inputs. It should return a sensible value for every buffer and keep its current results on ordinary data.

Right now the forward scan looks for the first sample whose absolute value is above fMaxVaule/2 and below fMaxVaule/1.5. It then sets datafY to the difference from the previous sample, which reads _pdatas[i - 1]. If that sample is at index 0, the read happens at index -1. Next, the backward loop starts at Pos and reads _pdatas[i + 1]. If Pos is _dataLen - 1, that read is one past the end. Both cases are real for short buffers or buffers where the signal rises sharply at an edge.

I'd rather guard locally than reject these inputs early. For index 0 I treat the previous amplitude as 0, so datafY is just the sample's own magnitude. That is a natural rise from nothing. For the backward walk I cap the start at _dataLen - 2, so i + 1 always stays in range. The loop condition i > 0 still protects i - 1. When Pos is 0 the loop never runs, and the result stays at its default of 0, as the comment describes. A test should cover a qualifying peak at index 0, one at the last index, and a normal mid-buffer case to confirm the results are unchanged.